When a label's expression is edited in place on the report design surface and the edit is committed, Undo does not reliably restore the previous expression, and Redo does not reapply it. Inline expression edits should take part in undo/redo like any other property change.

Today the in-place editor commits by clearing XRControl.ExpressionBindings and adding a new ExpressionBinding only when the text is non-empty. It then calls RaiseComponentChanged(ComponentChangeService, XRControl) without naming a member or passing old and new values. The undo engine probably needs a member-specific ComponentChanging/ComponentChanged pair to snapshot and restore a property. A generic notification doesn't say that ExpressionBindings changed, so Undo probably cannot roll the expression back. The fix is to call the static XRControlDesignerBase.RaiseComponentChanged overload with "ExpressionBindings" as the member name and null old and new values. I still need to check that a matching ComponentChanging is raised before the collection is modified. If it isn't, the snapshot would capture the edited state rather than the original.

In the existing test, editing "[Name]" to "Upper([Name])" should now be undoable. After the commit, Undo must bring back exactly one binding with "[Name]". Redo must then restore "Upper([Name])". The empty-text path removes all bindings. It goes through the same notification and should be covered the same way.